The turnover and staff sales figures come from the per-shop service-line query. That query currently returns lines from every order in the shop, including bills that are still open or held and bills that have been voided. The figures then overstate what staff actually sold. The query should return only bills that are settled and not voided. The test that expects an open bill's line in that list must then be updated.

GetOrderServiceListByEmpNameAndWhere filters only on pt_order.ShopCodeNo and then appends whatever where the caller builds. Any order in the shop shows up, whether or not it has been paid. The existing day-report test depends on this. It creates an open bill and a paid bill and asserts that the turnover list has exactly one line, and that line belongs to the open bill, with IsBlance "0". That is the wrong behaviour. I add pt_order.IsBlance=1 and pt_order.IsBlankOut=0 to the base condition inside the method, not in each caller. Then every report that goes through it, including the turnover summary, stops counting open and voided bills, and callers don't have to remember to do it. I also update the doc comment to say this.

Once that change is in, the block that asserts the open bill's line in SettledBillsFeedTurnoverCommissionAndDayReport no longer holds, so I remove it. The `open` local is then unused, so I call AddBill without keeping its result. The new coverage belongs in the cashier tests. One scenario holds a bill, merges orders, settles two bills and saves a third. The turnover summary should then count only the two settled bills and total only their amounts. It must leave out both the held bill and the orders that were merged away, which are probably voided. I still need to check the other callers to confirm that none of them expect unsettled lines.